Jobs that run inside the back-end service can reach only a database pool. They cannot see the service's settings: which store it works for, or where its zone folder is. They also cannot drop a file into that folder or hand the service a follow-up work to run now or later.

The service's queue should live in the database, so that a job can add to it and the service picks the work up on its next round. A job should also be able to reach the store number and copy files into the zone folder. Without this, jobs that depend on those things cannot run in the service.

Today ContexteMetier is built from a SQLPool and a ProgressTraitment, and the pool is its only way to the outside. It offers reader helpers. SQLReader wires a SQLDirectReader event. ReadRows builds a parameterised command inline, naming values @p0, @p1 and so on, and returns rows as maps. UserParams is typed as the interface IParamsValues. Nothing in the context knows which store the service runs for or where its zone folder is. There is no way to write to the database with parameters, only to read.

The need comes from the service side. The service keeps its works in the table rep_queued_work, each as XML with a due time in UTC. On each round it takes in new rows through OnEnqueue and then runs the due ones. Jobs must be able to put rows into that table, and they need the settings held in RepConfig. I am making the context take a RepConfig instead of a pool, and it builds its pool with config.CreatePool(). I could keep the pool parameter and add the config beside it, but then a caller could pass a pool for one database and a config for another. One source of truth is simpler. Config becomes public, and RepNoMagasin reads Config.NoMagasin. The cost is that the daemon and the context each create their own pool from the same config. That is acceptable, but worth remembering.

For writes I am adding an internal ExecuteNonQuery that takes the same @pN convention. The parameter building moves into a private static Command helper, which both it and ReadRows use. ExecuteNonQuery takes a connection from the pool and returns it with Delock in a finally block, the same way ReadRows does. It is internal because the daemon needs it for its UPDATE and DELETE on the queue, but jobs should go through narrower entry points. EnqueueWork is one of those. It inserts ProcessType, ToXml() and a due time. The overload without a time uses DateTime.UtcNow. That matters because the daemon compares due against DateTime.UtcNow, so a local time would shift the schedule. The insert leaves the enqueued column to its default. I need to check in the schema that this default is false, or the daemon would skip OnEnqueue for the row.

SendFilesToReplicateur combines ZonePath with the relative name and creates the target directory first, since the relative name may contain subfolders. It then copies the file with overwrite on, so sending a file again replaces the old copy instead of failing.

Two smaller alignments come with this. SQLReader's handler type should probably be the delegate that SQLDirectReader's DatasTraitment event actually declares, which I take to be DataTraitmentEventHandler. UserParams becomes the concrete ParamsValues, so callers can use its full surface. Because I am dropping the TemplateObjet.ParamsControl import, I need to confirm that ParamsValues still resolves. Every place that constructs ContexteMetier with a pool has to be updated to pass a RepConfig. I still need to look for those callers, and for anything that relied on UserParams being the interface.

Tests should pin down several things:
- EnqueueWork writes one row with the work's ProcessType, its XML and the given due time, and the single-argument form stamps a current UTC time.
- The daemon then takes that row in on its next round.
- ExecuteNonQuery returns the affected row count and always releases its connection, even when the statement throws.
- ReadRows gives the same results as before the refactor.
- SendFilesToReplicateur creates nested folders and overwrites an existing file.